When numeric literals are cast in PostgreSQL and translated to MariaDB, the cast is sometimes dropped when it should not be. For example, `3.7::integer` comes out as `3.7` instead of a rounded integer, and a literal cast to a bounded numeric loses its rounding. Two-argument `setval(seq, n)` is also not translated. The output should keep PostgreSQL's results.

Right now a number literal cast to SIGNED, FLOAT, DOUBLE or any DECIMAL type is printed as the bare literal. That only works when the cast changes nothing. A fractional literal cast to SIGNED should round, and a cast to DECIMAL with a smaller scale should round to that scale. Dropping the cast in those cases silently changes the value. I'll narrow the shortcut. FLOAT and DOUBLE keep it. DECIMAL keeps it only for DECIMAL(65,30), which is probably what an unbounded numeric maps to. SIGNED keeps it only when the text, after a leading minus, is all digits. Everything else falls through to the existing CAST(... AS t) path, which leaves the rounding to MariaDB. Literals such as `1e3` or `2.0` will now keep an explicit CAST. That is harmless. The T-SQL and SQLite printers need their own explicit rounding, because their casts truncate.

For sequences, only the three-argument form with a boolean flag maps to SETVAL today. I'll map the two-argument form straight to SETVAL(q, value). PostgreSQL then treats the value as already used, and I believe MariaDB's default behaves the same way, so that needs checking. Tests should cover `3.7::integer`, `5::integer`, `-5::integer`, a `numeric(5,2)` cast, a plain `::numeric`, and `setval('s', 10)`.